When updates are pending, the updater closes instead of downloading them, so outdated files never reach the install folder. It also fails when the system folder path has no backslash, for example under Mono. A run should bring the install folder up to date, and a second run should fetch nothing.

When the pending count is greater than zero, the startup path reads the request type through CommonFunction.GetRequesType() and then calls Application.Exit(). Nothing gets downloaded in exactly the case where downloading is needed. I'll start the update form with Application.Run(new frmUpdate()) instead, so the existing update UI does the fetching. I still need to check that frmUpdate handles a non-interactive "menu" run and exits by itself, since a test harness waits for the process to end. GetNumberToUpdate should return -1 when the service can't be reached, so that an unreachable service counts as failure and not as up to date. That sits in another file and needs a look too.

The architecture check builds the SysWOW64 path with sys.Substring(0, sys.LastIndexOf(@"\")). If the System folder string has no backslash, LastIndexOf returns -1 and Substring throws. Adding one to the index and dropping the leading separator from "SysWOW64" gives the same result for a normal Windows path. For a path with no backslash it yields a bare "SysWOW64" instead of throwing, and the File.Exists checks then just fail. A second file has the same expression and needs the same fix. Tests should pin down that a menu run copies text and binary files, including ones in subfolders, and that a second run makes no download calls.